RTF text rendered to a bitmap through Rtf2Bitmap loses its layout. A manual line break (\line) does not start a new line, and a tab (\tab) adds no horizontal space, so "Word\line Word" draws as one line and "A\tab B" comes out no wider than "A B". Rendered RTF should keep line breaks and tab spacing the way an RTF viewer shows them. Today, formatted captions and notes collapse into run-on text.

Rtf2Bitmap already handles colour and bold runs: the existing test renders "\cf1\b red" and finds red and white pixels. The new cases point to how the renderer treats the \line and \tab control words. It probably ignores them, or drops them as unknown control words, so no line or tab break ever reaches the layout. Those two words need to turn into real layout actions. \line should move to a new line inside the same paragraph, keeping the current formatting, much as \par already does. \tab should move forward to a tab position, or by a fixed width, not just by a space. How the renderer tokenises control words and lays out each line still needs a look, to decide where this fits.

I test by measuring the bounding box of the ink, not exact positions, so the test does not depend on font metrics. I render on a 400×200 bitmap at FontHeight 40 and collect pixels with alpha above 128. "Word\line Word" must be more than twice as tall as "Word" alone, which holds only if a second line is drawn under the first. "A\tab B" must be wider than "A B". I keep both cases inside the existing colour test and rename that test to match.